On Mono, one watched location's file events can reach the OnFileChange handlers on several threads at once. On Windows they arrive one at a time and in order, and handlers are written with that in mind. Events from a single location should be handed on one at a time, in arrival order, on every platform. A failing handler should still not stop the watcher from reporting.

Right now FileSystemWatcher wraps each handler through Guarded, which calls the static Guard. Guard only runs the report inside a try/catch and publishes any exception through ExceptionPublisher. It does nothing about concurrency. The Windows watcher serialises its callbacks, but Mono's raises them on several threads at once, so two reports for one location can overlap. Handlers that assume ordering or exclusive access then break.

A plain lock around report() would keep handlers from overlapping. It would also block the watcher's threads while a handler runs, and the order would depend on which thread wins the lock. Instead I make Guard an instance method that keeps a queue per watcher plus a _Handing flag. Each caller enqueues its report under a lock. If another thread is already handing events on, the caller returns. Otherwise it drains the queue, dequeuing under the lock and running each report outside it. The existing try/catch stays around each report, so one failure does not stop the drain. Clearing _Handing inside the same lock that checks for an empty queue avoids the race where an event arrives just as the drainer finishes. Guarded must stop being static too.

The test appends to a watched file several times with a slow handler. It checks that at least two events are handled and that the highest count of handlers running at once stays 1.